When a stored sound session is re-downloaded in the isolation view, the download has no measure category chosen, so which spectrum gets fetched is undefined. It should use the measure the user ticked. If none is ticked, it should use the session's spectrum matching the building's third-octave or octave kind.

Today the method finds the matching session in SoundSessions by id and sets up the download filter via GetDownloadFilter2 or a new DownloadFilter. It also picks the workspace and calls DownloadMisura. It never sets SelectedMeasure. The download pipeline probably reads SelectedMeasure to decide what to fetch, so a stale or null value leaks into this path. The download page sets one measure per download, and this flow should match that. I assign SelectedMeasure first from rss.SoundMeasureCategory, taking the first entry with IsSelected. If nothing is ticked, I look in session.SoundMeasureCategory for the Internal.kind that matches _spectreType: "SoundTimeThirdOctaveMeasure" for Third_Octave, "SoundTimeOctaveMeasure" otherwise.

I set it before building the filter, in case GetDownloadFilter2 or DownloadFilter read it. That is worth checking. Internal may be null, so I use ?. on it. If neither lookup finds anything, SelectedMeasure ends up null, and DownloadMisura's handling of that still needs a look. Tests should cover three cases: ticked beats fallback, fallback follows _spectreType, and the no-match outcome.